Flicking the lock-on left or right jumps to the wrong enemy. Left doesn't pick the nearest target on the left. It picks the one furthest along the world x axis, and right does the mirror of that. The result is wrong whenever the camera isn't facing down the world axis. Stepping left or right should move to the adjacent target as it appears on screen.

In GetLeft and GetRight, once the candidates on the correct side are collected, the loop chooses among them by raw transform.position.x. Left keeps the lowest world x, starting from 66666, so it grabs the extreme leftmost candidate rather than the nearest one. Right keeps the highest world x, starting from -66666, so it grabs the extreme rightmost. World x also only matches screen left and right when the camera happens to face along z. That explains both the skipping and the odd picks when the player turns.

I'll rank the candidates by lockonCam.WorldToScreenPoint(...).x. GetLeft should keep the largest screen x, which is the candidate closest on the left, so its start value flips to -66666 and the comparison flips to greater-than. GetRight is the mirror: start at 66666 and keep the smallest screen x. The candidates are already filtered to one side, so I don't need to measure distance to the current target. Comparing screen x is enough. A test should use three targets in a row: left of the centre target must return the near-left one and not the far-left one, and right of the far-left target must also return the near-left one.